After saving .NET Compilation settings, reopening the page fails to show them. Changing the default language, the maximum batch-generated file size or the profile-guided optimizations setting saves correctly to the compilation section. Reading the section back does not work for the numeric and enumeration attributes. The page should reload and show the stored values, such as a file size of 2000 and "None" selected for profiling, so that an administrator can see and re-edit what they configured.

When the compilation section loads, it unboxes maxBatchGeneratedFileSize, maxBatchSize and numRecompilesBeforeAppRestart with a direct (int) cast, and profileGuidedOptimizations with a (string) cast. An unboxing cast only works when the boxed object is exactly that type. The configuration layer probably hands back a different numeric type for these attributes, and it returns the enumeration attribute as a number, not as its name. Either case throws on load. I will read the three numbers with Convert.ToInt32, which accepts any boxed numeric type and numeric text. For profileGuidedOptimizations, I will convert the value to a number and map 0 to "None" and anything else to "All", because those are the two names the drop-down offers. The bool and TimeSpan casts stay as they are. MaximumFileSize is assigned twice with the same value; that repetition is harmless and stays for now.

The error pages module has the same problem with redirectMode. That value also comes back as a boxed number, so it needs ToString before Enum.Parse so that the digits parse as the matching ErrorPageRedirectMode. The tests should cover a full round trip for both modules. For compilation, save c#, 2000 and "None", then reload and check that "None" is selected and 2000 fills tbMaxFileSize. For error pages, save ResponseRewrite and confirm it is selected when the page is opened again.